The dependency property registrations in WindowWriteSbin cast their default values, as in (string)"", even though the literal already has that type. These casts are redundant noise and differ from sibling windows that pass "" directly. The defaults should read cleanly with no change in behaviour.

StatusProperty and ResultProperty in WindowWriteSbin are registered with new PropertyMetadata((string)""). The literal "" is already a string, so the cast does nothing. It is probably a leftover habit or a cleanup warning about redundant casts. WindowWriteReadBase already registers its Status and Result with a plain "". Its ProgressProperty has the same kind of redundancy, (double)0d, and I'm fixing that alongside. I'm dropping the casts and keeping the literals.

What I have to watch is that the default's runtime type still matches the registered property type. WPF throws when the metadata default doesn't match. The literal "" stays a string, and 0d stays a double, not an int, so nothing changes at runtime. I'll search the project for other redundant casts in PropertyMetadata defaults so the style stays consistent. A test only needs to confirm each window still constructs and that Status, Result and Progress start at "" and 0.